The generated collection-accessor properties in the DIALOG namespace use inconsistent, confusing local names. Some name a local after its own type (OrdersCollection OrdersCollection), one uses a one-letter item variable o, and there is a misspelled OrderssRows. The code should read uniformly across entity files, with behaviour left unchanged, so that it is easier to review and maintain.

In this file's products accessor, the branch that runs when no active ProductsCollection exists creates a DIALOG.ProductsItem held in a variable named o. It walks o.Collection.BaseTable.ParentRelations. For each relation whose parent table matches this.DataRow.Table.TableName, it copies parent column values into the child columns. It then builds a new DIALOG.ProductsCollection from that item's collection and merges each element into m_Collection.DataSet. The sibling accessors for Orders and Territories already call this temporary item, so the single-letter o is the odd one out. Those siblings also shadow their type name with the local, and I am giving them a plain collection local, which is the name this accessor already uses.

The fix is a rename of o to item at every use inside that block. That covers the ParentRelations loop bound, the relation lookup, the DataRow assignment and the constructor argument. A missed use would fail to compile, so the compiler checks completeness. The name item does not appear to clash with anything else in the method, but I will confirm that with the whole method open. No logic changes, so existing tests of collection creation and foreign-key propagation should pass unchanged. The one thing worth pinning down is that child rows still receive the parent key values.